The exam screen misbehaves when things go wrong. If the server connection drops just as an answer is picked, the tablet still marks the question as answered and updates its buttons, although nothing was saved. After the activity is recreated, the exam is not set up again. Moving more than one question ahead can show the wrong question. Answers must stay in step with the server, and the question order must stay right.

In the radio-button handler, the code first updates the in-memory `userAnswers` and the Done/navigation button state. Only after that does it build the answer list and call `_db.SaveUserAnswer`. If that call throws because the server is gone, the screen already claims the answer is recorded. I will make the save the first step inside the try. A failure then reaches the handler's error path before any local state changes. The other media screens are getting the same treatment, with try/catch around their database calls that reports a lost connection. In `OnCreate`, the set-up block that reads `examQuestionMediaID` from the intent extras only runs when `bundle == null`. I don't see an obvious saved-state path that restores it, so I will run it always.

The lazy question loading has its own bug. When `questions.Count - 1 < currentQuestionIndex`, it appends `questionList[currentQuestionIndex]`. If the index has jumped by more than one, that question lands in the wrong slot. I will instead fill the list in a loop, loading `questionList[questions.Count]` until it reaches the index, and lock `questions` in case loading runs from more than one thread. A test should stop the server right after an answer is picked and check that the question does not show as answered. It should also check that skipping ahead shows the correct question.